The headline display in the shared samples uses cryptic names like maxHLlen and extnd, and keeps a throwaway local for the headline list. Rename these to readable names so the samples teach clearly, with no change to output or behaviour.

In the headline handler, when e.Error is null, the code copies e.Headlines into a local List<IHeadline> only to loop over it once. Errored batches are dropped without output. I can loop over e.Headlines directly. DisplayHeadline trims the text and, if it is longer than maxHLlen (52), keeps the first 52 minus the length of extnd ("...") characters and appends extnd. So a 60-character headline becomes its first 49 characters plus "...", exactly 52 in all. I'll rename these to maxLength and ellipsis. The strict greater-than comparison, the values and the Substring arithmetic stay as they are, so a 52-character headline still passes through unchanged.

This is a naming cleanup across the shared samples. The story-file writer's str2 becomes fileName, and the alert control's ne and av become session and alertName. I'm not switching to a helper or a different truncation method, because the goal is identical output. A test should check that 52 characters are left alone, 53 and 60 characters become 52 characters ending in "...", and that an errored batch prints nothing.